When several commands are sent in quick succession, or a single command is large, one command can arrive split across two socket reads. Today the receiving side treats the tail of a read that holds only part of a command as broken. The connection then drops or the command is lost, even though nothing is wrong with it. Commands split across reads should be put back together and handled in the order they were sent. Only a command that is actually malformed, such as one whose index names no command, should still get its sender dropped.

The receive path already accepts that one read can hold several commands back to back. It walks an offset through the buffer, looks up the command type from the index byte, and returns false when there is none. It then wraps the rest of the buffer in a MemoryStream and lets cmdDesc.ReadFrom consume its own fields, advancing offset by the stream's position. What it never expects is a read that ends partway through a command. In that case ReadFrom either throws, and the general catch handles it as a bad command, or it silently gets short data. BinaryReader.ReadBytes returns fewer bytes rather than throwing, so a truncated string or blob could decode into garbage. A settings answer with its three encrypted fields comes to roughly 800 bytes, so a burst of them will straddle reads.

I want incomplete and malformed to be told apart at the point of decoding. I'll wrap the slice in a small MemoryStream subclass whose Read throws EndOfStreamException when asked for bytes at or past the end. A short ReadBytes then fails loudly too. I'll catch EndOfStreamException ahead of the general catch. There I copy everything from the current offset to the end into a pending buffer, return the desc to CommandsCacher, and return true. The next read gets the pending bytes prepended before the same loop runs over the joined buffer. The pending buffer is cleared when the connection is started, so stale bytes from an earlier session cannot leak in.

I considered adding a length prefix to every command, but that changes the wire format for every peer. A bigger read buffer only makes the split rarer. It doesn't remove it. Keeping the leftover bytes fits the existing decoding loop with the least disturbance. An unknown index byte still fails on the lookup before any reading is attempted, so it keeps dropping the sender rather than waiting for more data. A read holding just the index byte of a real command falls into the pending case, which is what I want.

The test should have the client send 100 settings requests, each with a distinct port. A handler answers each one, and the client's answer handler records the answers in a queue that is emptied at the start of the test. It then asserts that all 100 answers arrive in order and that the client was never disconnected. After that, a raw TcpClient writes a leading 255 byte. The test asserts the server disconnects that sender while the real client stays connected. Both network tests should deinit their client and server at the end so the servers don't linger between tests.